Exporting floor data to XLS fails when the floor has several containers and only some have strapping or blocking. The floor performance rows then have different keys, and the export throws. Every container should give a complete row, so that mixed floors export cleanly.

Right now AddFloorPerformance adds RowsOfStrapping only when strapping is not ST_NONE, and RowsOfBlocking only when blocking is not NONE. So the set of keys depends on the container. The caller loops over containerColl and adds one dictionary per container to m_TableMultiLineInfo. The writer takes its columns from the first record and looks each one up in every record. If the first container is strapped and a later one is not, that lookup fails. I could make the writer tolerate missing keys, but the load input code is being fixed by always writing the keys, so I'll do the same here for consistency. When there is no strapping or no blocking, I write "0", which is the real row count in that case. I'll also update both comments, which currently describe the key set as varying.

The test should build a floor with a second container. The first container has strapping with rowsOfStrapping set to 2, and the second has a default FloorPerformance. The test should check that the export succeeds and that the floor performance table has one more entry than in the single-container case. It should also check RowsOfStrapping: "2" for the strapped floor, and "0" for the plain floor with one container.